The command-line player for the main menu can't drive the tutorials. Its show output never says where the tutorial finger points, which card it wants swiped or by how much, or that the game has left the main menu for another level. Some tutorials also wait on events that only scenes outside this project raise, such as TE_RunEnded, and a user can't send those. Without this, a tutorial can't be played to its end from the prompt.

Today the player reads one command a line: tap, drag, wait, show, back and quit. Show only walks the scene objects and prints them. The tutorial layer holds its own state, and none of it reaches the output: the receiver it points at, and the card and target for a swipe. A user at the prompt therefore can't tell what the tutorial expects. Some steps wait on a tutorial event that a running scene would raise, and no command can send one. I'll add an event NAME command that calls MainMenuController.Instance.RaiseTutorialEvent and then steps one frame, so its effect is visible at once.

In Show, I'll print the pointed receiver's name while the layer is active in the hierarchy. For a swipe I'll give the card's name and the screen-space offset from card to target, taken through Camera.main.WorldToScreenPoint. I'll format it with the invariant culture and no decimals, so it can be typed straight into a drag command. I'll also print the loaded level name when it isn't empty, so a user sees the menu hand off to the run scene. The tests follow tutorials the same way: they tap the pointed receiver, drag by the projected offset, or tap the layer for the top button. A test should pin down that following these hints completes a sequence and loads the running scene. I'll also update the header comment to list the new command.